The sound component's field named stopOnPause does not stop anything. It holds the paused state from the previous update so that Pause and Resume fire only when that state changes, and the name hides this. Likewise, the one-letter array `n` in the name/data property setter reads poorly. Rename both so the code says what it does. Behaviour must not change.

In the update loop, when Pausable is set, the code works out isPaused as true if Global.Session is null or Global.Session.Paused is true. It compares that with the stored boolean stopOnPause. It calls soundEffectInstance.Pause() on a false-to-true change and Resume() on a true-to-false change, then stores isPaused back. So the field is really "was paused last time". The name stopOnPause reads like a setting that makes the sound stop. That invites someone to set it from outside, or to treat it as configuration, which would break the edge detection. I'll rename it wasPaused and update the explanatory comment to match. I won't add a separate setting or restructure the logic. The comment already states the intent, and this task is only about clarity.

Separately, the setter that splits "name,base64" into Name and AudioData uses an array called `n`. I'll rename it `parts` and fix the comment that mentions `n[1]`. The existing note about IndexOutOfRangeException when there is no comma stays as it is, since this is a rename only. Because the field is private, nothing outside this class should reference it, though a quick search is cheap. Tests should confirm that Pause and Resume still happen only on transitions, and that a null session still counts as paused.